Creating a new note with the "is document" switch turned off, and no file attached, needs coverage. Saving such a note should store a record whose isdocument flag is false. Without a test, the plain-text notes path could break without anyone noticing.

The existing tests around annotations focus on notes that carry files, such as SavedNoteShowsItsFileReadOnlyAndSavesItBackToDisk. A new note with no attachment is probably the most common case, and it has no test. That case should go through FormManager.Instance.ShowNewDialog for "annotation" with an objectid relationship to m_account. Then I set the "isdocument" field in the "General" detail view to false and save with the form's SecondaryCommand. Whether the save path handles a missing file cleanly still needs a look, and a test is the direct way to find out.

The test should capture EntityInstance.Id before saving, then reload with DynamicEntity.LoadByPK. It should check two things: the record exists, and TryGetValue<bool>("isdocument") is false. That confirms the save does not fail when there is no file, and that the switch value reaches storage. Only a test is needed here, with no production change, unless the test fails.